The mouse-driven UI tests that select text in a box by dragging are unreliable. Either the press lands on a window that is not yet active, or frmSub, shown alongside the entries, lies over the main window and takes the drag. Dragging over "John" in TextBox4 should reliably select it and log the expected text line.

Today DragOverJohn moves to the start of the box and goes straight into mousedown, a move to the measured width of "John", and mouseup. If the window under the pointer is not active, the first press is spent activating it, so the drag is lost. The context-menu helper in MenuTests has the same trouble, and I will fix it there with a left click before the right click. Here I add a plain click at the start position and a one-second xdotool sleep before the drag. That keeps the click from combining with the following mousedown into a double click, which would select differently. A second cause is frmSub. It appears when the entries are shown and probably covers TextBox4. Closing it from the test might alter the program's flow, so I drag it aside by its Label2, moving it 300 pixels up.

Because frmSub then stays open after Main returns, the harness's Program has to dispose every form still in Application.OpenForms. Otherwise these windows would linger until the process ends. The test should still check that the logged line is "text <USER_2: 4>John" and that TextBox4's SelectionLength ends up at 0.